The joystick input listener exposes a "Changed" axis event, but it never fires. Every listened axis is reported each frame only through the realtime event, even when its value has not moved. Code that cares only about movement has to track previous values itself. The wanted outcome is for subscribers to the Changed event to be notified only when an axis value actually differs from the last value seen. Separately, freeing the listener should release its callbacks and everything it listens to, so it holds nothing after disposal.

Right now UpdateAxis walks mAxis_ToListen, reads each axis and calls mOnAxisRealtime with NEnumAxisEvent.Realtime. It does this every frame, including for 0. Nothing remembers what an axis read last time, so mOnAxisChanged has no way to be raised. I'll add a per-axis store of the last value seen, a dictionary keyed by axis name. When an axis is registered in AddAxis, I'll seed its entry with DefaultAxisValue. That makes the first Changed event fire only when the input moves away from the default, and avoids firing once for every axis on the first frame.

In the loop, Realtime stays as it is. After it, I compare the stored value with the new one. If they differ, I update the store and raise Changed with the new value. I'm using exact float inequality. Any deadzone or threshold is presumably applied upstream by the input axis itself, and adding an epsilon here would silently swallow small moves. One edge case is AddAxis being called twice for the same name. The list gets a duplicate entry and the dictionary entry is overwritten with the default. The second pass over the same axis in a frame would then see no change, which is acceptable. Since AddAxis always seeds the entry, the indexer lookup should never miss.

Free is currently empty. It should null all five delegates and clear the key list, the key event map, the axis list and the new value map, so the listener keeps nothing alive after teardown. A test should check three things. A held constant axis raises Changed once and Realtime every frame. An axis left at the default never raises Changed. After Free, no callbacks fire.